The Synth test host cannot exercise the plugin's achievements today. When an achievement is granted during a host run, nothing reports it, and its reward never reaches the profile file. Without that, there is no way to check that an unlock carries into the next run, for example that earning Klingenschritt makes the hammer skill available. There is also no way to make the dummies weaker, so a multi-kill achievement is hard to trigger, and the dummies stand too far apart for one attack to reach a crowd. From the command line this should be set with `--health H`.

Right now SynthRun spawns `settings.Enemies` dummies from DummyBody and spaces them 2.5 m apart along x. It subscribes to damage, death and rejected-hit events and unsubscribes from them again, but it does not listen for achievements at all. The host is about to install the AchievementManager on the local user. Once that happens, grants can fire during a run, but the run log never mentions them, and the profile file given by `ProfilePath` is only read at the start and never written back.

To handle this, I'll subscribe to `AchievementManager.onAchievementGranted` next to the other global events and remove the subscription in the same teardown, so a later run never writes into an earlier one's log. The handler logs "Achievement X granted: adds Y to the profile". When a profile path was given, it writes `Local.userProfile.unlockables` back to that file. I'd rather write the whole unlockables list than append the single reward. That way the file matches the in-memory profile exactly and nothing gets duplicated. When there is no path, the handler skips the write. Saving the profile as soon as the grant happens, rather than at teardown, means a test can read the file right away and start a fresh run from it.

For multi-kill achievements I'll add an `EnemyHealth` setting. When it is greater than 0, it overrides `baseMaxHealth` on each dummy. Zero, the default, leaves the dummies' own health in place, so existing callers behave as before. I'm assuming baseMaxHealth is respected because the body recalculates its stats after spawning; that still needs a look. I'll also cut the spacing from 2.5 m to 1.5 m, so five dummies crowd together near where she aims, which is the ground 5 m ahead. Tighter spacing changes geometry that other tests depend on, so I'll recheck the hit counts in the existing AoE and hostile tests. The entry program needs a `--health` option parsed with the invariant culture.

A test should pin down three things. Five kills from one Ansturm with low-health dummies logs the Klingenschritt grant. The reward then appears in the profile file. And a fresh run started from that file can equip SYNTH_HAMMER, which was refused before the grant.